The wake-on-LAN magic packet always goes to the global broadcast address. That fails on networks where this broadcast is dropped, or where the target sits behind a subnet-directed broadcast or a specific host. Users need a way to choose the destination address without rebuilding.

Right now the send routine in WakeOnLan enables the Broadcast socket option, builds the magic packet with GetMagicPacket, and sends it to an IPEndPoint made from IPAddress.Broadcast and PORT_BROADCAST. The destination is fixed. So anyone whose router drops 255.255.255.255, or who needs a directed broadcast such as the subnet's .255 address, has no option. The port is not the issue. Only the address is.

An environment variable named WOL_BROADCAST is the lightest fix. It needs no change to argument parsing or to any callers, and when it is unset the behaviour stays exactly as it is. I read it at send time and pass it to IPAddress.Parse. A malformed value will throw a FormatException instead of quietly falling back. That is probably better than silently broadcasting somewhere the user did not ask for, but the calling code still needs a look to see how such an exception surfaces. An empty string also counts as set and will throw. The Broadcast option stays on, which is harmless for a unicast target. A test should check three cases: with the variable unset the endpoint is IPAddress.Broadcast, a valid address is used as given, and bad input throws.